The Rhino curve wrapper in the Grasshopper layer no longer compiles. The discontinuity query and the point-containment test hand our own enum values to Rhino, and hand Rhino's results back, without conversion. They need to type-check and return the core's result types, so the plugin builds again.

The wrapper delegates to the Rhino curve in two places. In the discontinuity method, `continuityType` goes straight into `curve.GetNextDiscontinuity`. In the containment method, the result of `this.curve.Contains` is returned as the method's own return value. Both types are now declared in the core, not in Rhino: the parameter is the core's continuity enum and the return is `PointContainment3`. C# has no implicit conversion between distinct enums, so each call site fails to compile. That fits the wider move to the Quadaria namespace, where the `ToRhino()`/`ToSynoRo()` helpers are being collapsed into `Convert()`.

I'll add explicit enum casts: one to `Rhino.Geometry.Continuity` going in, and one to `PointContainment3` coming out. I'm not writing a switch-based mapping, because a cast is enough only if the underlying integer values line up member for member. I still need to check that the core enums copy Rhino's ordering, including Unset. A test should pin down round-trips: a point inside, outside and on a closed curve should map to the matching `PointContainment3` member. Each continuity value should also find the same discontinuity parameter `t` that Rhino finds directly.